Three related bugs show up around quests and the helper animation. A location quest part whose target list is empty crashes when it activates. A part whose target is -1 completes at once instead of waiting for a fitting level. A wait part that is deactivated and then activated again can show its marker early, because the first timer is still running. Separately, when the helper's manual animation moves on to its next entry, the sprite keeps the old position and facing. Quest parts should wait for a fitting level and their full time, and each animation entry should start from its own position and facing.

In UIQuestLocation, activation compares Game_Statistic.CurrentLocation directly against SpecificLocation[curLocalQuestIndex]. An empty list throws, and so do the two Debug.Log calls in OnChangeLocation and OnEnemyKill. With a target of -1 the comparison is always true, so the part completes immediately. The location-change comment already treats a missing target as "any multiple of 5". I will add a private Target property that maps an empty list to -1. Activation will then use "location % 5 == 0" when Target is -1, and ">= Target" otherwise. The logs will read Target too. Putting one accessor in place, rather than guarding each index separately, keeps the three sites consistent.

UIQuestSimpleWait only sets cIsS on deactivation. The WaitQuest coroutine keeps running, and reactivation probably clears the flag again, so the old timer fires early. Stopping all coroutines in CustomDeactivate ends the stale wait, and the cIsS check remains as a backstop.

In AnimationSprites, when _curAnimation advances in this branch, the next entry's FromV3 and isInvertedSprite are not applied. This probably differs from the path where frames run out. I will apply them there, guarded by _curAnimation < ManAnimations.Count. Position changes only when FromV3 is non-zero. Scale is always set to ±150.

The tests should cover these cases. Give characters two manual entries, the second at x 50 and inverted. After activating the helper and waiting, a Sprite should sit at x 50 with x scale -150. For the boss part, updating with an empty list and then with {-1} must not throw, and quest 4 part 1 must stay current. For the wait part, activate it, wait, deactivate and reactivate it, then check that the marker is still absent after 15 seconds and present after 16 more.